The backup client's FTP and upload code has accumulated small naming and redundancy problems that make it harder to read and maintain. A property used to configure the FTP connection has a truncated name that does not match the FTP setting it feeds. A local variable for the auto start/stop helper has a name that is both inconsistent with its own event handler's naming and unprofessional. The upload routine also carries a pointless alias for the buffer size and an unneeded string conversion. Clean these up without changing any backup behaviour.

The private property GetFtpSendTeleInterruptSignal is read when the FTP connection is configured and is assigned straight to m_Ftp.SendTelnetInterruptSignal. "Tele" is a truncation of "Telnet", so the name does not line up with the setting it supplies. I will rename it to GetFtpSendTelnetInterruptSignal. Because it is private, the only reference I have to update is that assignment. I should still search the file for any other use before I rename it.

In the backup run method, the AutoStartStop instance is held in a local called "ass". Its completion handler is already named ats_HasCompleted, which suggests "ats" is the intended abbreviation. I will rename the local to ats. It has five uses: the declaration, the HasCompleted subscription, RunAutoStop, and the RunAutoStart and Dispose calls in the finally block. The order of those calls stays exactly as it is. The client still disconnects before auto-start runs, and dispose comes last, so the lifecycle does not change.

The upload routine builds the request URI from oFileInfo.Name.ToString(). Name is already a string, so ToString() only adds noise. Removing it gives an identical URI. There is also a local BLOCK_SIZE that is simply a copy of BUFFER_SIZE and is used in two places: the buffer allocation and the fs.Read count. I could keep the alias, but it suggests two different sizes exist where there is only one. Using BUFFER_SIZE directly for both the allocation and the read length keeps them tied together. A later change to one then cannot silently leave the buffer and the read length out of step. Reading at most the buffer's length into that buffer works the same as before.

None of this should change runtime behaviour. The interrupt-signal value, passive mode, the connection order, the upload chunking and the compression flushing all stay as they are. The only real risk is a missed reference during the renames, and a build will catch that because the old names stop resolving. I also need to check that nothing outside this class uses the old property name through reflection or configuration binding. The property is private, so that is unlikely.

For tests, a build plus the existing backup run is the main check. If there is coverage around uploads, it should confirm three things. The remote path is still formed as host, remote path and file name with no extra characters. A file larger than one buffer still uploads completely and decompresses to the same bytes. An empty file still produces a valid compressed upload. A test of the run method could also confirm that auto-stop runs before any transfer and that auto-start runs after the disconnect, even when the run fails.